The VI ranking compares the trigger price, taken as a share of the base price, against thresholds that are meant to be percent changes. Because of this, nearly every static or dynamic VI with a positive base price passes the > 7 check, and the dynamic check too. The thresholds should apply to how far the trigger price moves from the base price, so that small dynamic moves no longer show up as rows.

Right now `_rate` is `vi발동가격 * 100 / 기준가`. With a base of 10,000 and a trigger of 10,800 that gives 108, not 8. The `> 7` gate, and the "2" branch's requirement of more than 26, are clearly written as percent changes. Yet a ratio of about 100 clears both of them for almost any trigger. The existing test even hides the bug: a dynamic VI at 20 % of the base is expected to produce no row, and one at 110 % produces a row on top. That only holds because of the ratio reading. I'll subtract the base before scaling and keep the thresholds and the comment's example intact, rewording the comment so it describes a change. Adjusting the thresholds to sit near 100 would keep the ratio form and obscure the intent. I haven't checked how negative changes from downward triggers interact with `> 7`, so that still needs a look.

The test should pin down the new meaning. A dynamic VI 10 % down gives no row, 10 % up gives no row because it is under 26, and 28 % up gives a row that still sorts above the static 110 % row.